In the document-generation form, the code that hides the loading spinner and restores the choice checkboxes and the Generate button is copied in two places: the "no documents found" path and the error handler. The copies can drift apart, so the user might be left without a way to retry. Both paths should restore the form the same way.

Today, when no documents are found, the method sets lblDetail to the translated "_no documents found" text. It then hides pbLoading, makes cbDatasheet, cbInstaller, cbManuals, cbCertification and cbCad visible, enables btnGenerate, and returns. The catch block logs the exception, puts ex.Message in lblDetail, and repeats those same seven statements. Both copies carry the "SWITCH LOADING LAYER" comment. If a checkbox is added or one path is edited, the other can easily be missed, and the user is left stuck behind the spinner.

I'll pull those seven statements into one private method, SET_ShowChoices, named in the same SET_ style as fdFunction.GET_String. The comment moves onto the method as its summary. Each call site keeps setting its own lblDetail text first, because the message differs between the two paths. The early return after the "no documents" case stays. The order of the UI updates is unchanged, so behaviour is the same. The success path probably switches the layer some other way, and I'm not touching it. A test should check that both the empty result and a thrown exception end with the spinner hidden, all five checkboxes visible, and Generate enabled.